When the webshop client logs request and response bodies, the whole object goes into the log. That includes the login password and the session token, and probably token hashes too. Anyone who can read the log file can then read these credentials. Bodies should still be logged, both plain and zipped, but any password, token or token hash field should not appear in the logged output.

Today the logging helper serializes the body with plain JsonConvert.SerializeObject, inside a pool-thread task. It writes the JSON as is, or as Base64 of the compressed JSON when ZipLogs is set, and a null body still logs the message with a trailing space. The serializer has no idea which members are secret, so a login request or response puts the password and token into the log. I could mask values per call site, or build special log DTOs. But the cleaner route is one JsonSerializerSettings held in a static field, using a DefaultContractResolver subclass whose CreateProperty marks a property as Ignored when its JSON name, lowercased, is "password", "token" or "tokenhash". Setting it with |= keeps properties that were already ignored ignored. The same settings go to both the zipped and the plain branch, so both outputs drop these fields.

Edge cases: the match is on the serialized property name. A JsonProperty rename to something else would slip past, and a camelCase or PascalCase name is covered by the lowercasing. Dictionaries are not run through CreateProperty, so a dictionary key named "password" would still be logged. I should check whether any logged body passes credentials that way. A test should log in, wait for the "[Receives POST from /api/login]" line to show up in log.txt, and then assert that neither the password nor the returned session token is in the logged text.